The GetLocal library function is hard to read because of misleading naming. A boolean called `isNumber` is actually true when the argument is not a number, which means it is a function, and a comment has to apologise for this. There is also a redundant alias for the inspected thread. Behaviour must stay exactly the same; only the readability should improve.

Right now GetLocal takes the thread and argument base from GetThreadArg and copies the thread into a second variable, `srcThread`, which adds nothing. It then sets `isNumber = !script.IsNumber(argBase)`. That flag is true when the argument is a function, so the name says the opposite of its meaning, and the comment above it has to warn the reader. The flag picks between two paths. One checks that the argument is a function, moves it onto the inspected thread if that thread is not the caller, and calls GetDebugFunc. The other reads an integer level and calls GetDebugCall. At the end the same flag decides whether only the name comes back or the name and value.

I'll rename the flag to `isFunction` everywhere it is used, including the final early return. I'll drop `srcThread` and use `thread` directly, and rewrite the comment so it simply states the rule. Flipping the logic to match the old name would mean touching every branch for no gain, so I won't do that. This is purely a rename and nothing else should change. Existing tests for getlocal with a function argument, with a level, and with another thread should still pass.